Two tests in FixupTests, UdfFixupAndRenameUdf and DeleteReportsTheMissingReference, set up their model with the same copy-pasted lambda. Each adds a "Twice" user-defined function, (x : SCALAR NUMERIC) => x * 2, and a measure T2 on Sales. Only the measure's DAX differs. The duplicated setup should live in one place so the tests stay short and the fixture can't drift between copies. What each test does must stay the same.

Today both tests pass a multi-line lambda to Analyzed. It calls m.Functions.Add with a Function named "Twice" and the expression "(x : SCALAR NUMERIC) => x * 2", then calls AddMeasure(m, "T2", ...). The only difference is the measure text: "Twice([Total]) + Twice ( 1 )" in one test and "Twice(1)" in the other. The file already has small static helpers such as AddMeasure and AddBig. I'll follow that pattern with a static helper that takes the model and the DAX for T2, adds the function and then the measure. Each call site becomes a one-line lambda. I'll keep the function name, signature and measure name exactly as they are. The tests later look up model.Functions["Twice"], and the rename test sets the name to "Local.Twice". Both depend on those literals.

I'm not making the helper more general, for example by taking the function's name or body as parameters. Both users want the identical Twice function, and a narrower helper keeps intent clear. The order stays function first, then measure, as it is now, so the analyzer sees the same model in the same sequence. No assertions change, so the existing checks on UDF fixup, the rename and the missing-reference report should keep passing unchanged.